Character learning should pick up the single study word chosen in the word table, but the code that reads it looks the proxy up under a key that no longer matches how it is registered. It should use the current registration name so that word-table lessons reliably teach the chosen word.

This method fetches `WordTableCommonProxy` using `WordTableCommonProxy.NAME` and reads `studyWord`. A non-null word sets `IsFromWordTable` and switches the lesson to that one word. The related code is moving to the names in the `XPI` namespace, such as `AppCmd` and `ConfigProxy.NAME`. In that move, the word-table proxy is probably registered under `WordTableConfigProxy.NAME`. If so, looking it up by the old name either fails or finds something else, and the word-table path would quietly never be taken.

I keep `WordTableCommonProxy` as the type argument, since `studyWord` is read from it, and change only the key to `WordTableConfigProxy.NAME`. I also add `using XPI;` so that name resolves. The matching lookup in the other file needs the same edit, and the `ConfigProxy` lookup there should use its own `NAME`. I still need to check where the proxy is registered and confirm the key and its type. A test should check that a study word set in the word table reaches the lesson, and that no study word leaves `IsFromWordTable` false.